Dragging to reorder the references shown in the window's reference lists (Seedance/catalogue reference images, videos and audios, and Kling edit references) does not work as it does for the omni lists. Those lists hold the same collections as the omni image, video and audio lists. Reordering and numbering should agree across all of them.

Today `ReferenceGroup` folds only `VideoOmniReference` into `VideoOmniImage`. Every other target maps to itself. The reference drag identity is built from `ReferenceDragScope`, this group and the item id. So a card dragged in the Seedance or catalogue reference list, or in the Kling edit references list, carries a group such as `VideoReferenceImages` or `VideoEditReferences`. Those lists show the same items as the omni image, video and audio collections. That mismatch probably makes reordering and numbering fail or disagree between lists that are really one list.

I am turning the ternary into a switch. `VideoReferenceImages` and `VideoEditReferences` join `VideoOmniImage`, `VideoReferenceVideos` maps to `VideoOmniVideo`, and `VideoReferenceAudios` maps to `VideoOmniAudio`. I am not adding a separate collection lookup per target: the group is what both ends of a drag compare, so it is the single place to fix. I still need to check that `ReferenceCollection` resolves the grouped targets to the right collections. A test should drag one reference onto another in these lists, as the pointer does, and check that the order changes in the shared collection.